Nobody checks what the handover (交接) list shows when a patient's department has been only partly entered. Take 内科 with two items where the blood pressure is recorded but the heart rate is not. The handover record should show that department as not finished, "内科:未检完", and should name the item still missing, "内科:未检完:心率". Without a test, this wording can silently turn into "not checked" or lose the item name. Staff rely on it to see exactly what remains to be done when a patient is handed over.

The existing tests in this class cover finance and stock behaviour such as the type add/delete checks, but none covers how a handover record describes unfinished work. The query on Ex_handBF, called with the flag set to true, probably builds two text columns, 未检或未检完科室 and 未检项目, from the registration's check items and the combo's in-progress state. I want one test that pins that text down for the partly entered case. That case is the one most easily confused with a department not started at all.

I build the scenario through the real business calls rather than writing tj_check_item rows by hand, so the state transitions run the way they do in production. I create a department item 内科 with two child items, 血压 and 心率, with window_place 1 and 2. I mark the department in xm_item_node_type with note_meaning_type_id 1; I take that to flag it as a department, but it still needs a look. Then I build a combo over the two children and a client, and register them with RegBF.PersonReg. Next I enter only the blood pressure through Tj_check_itemBF.UpDate with Is_checked 1 and call Upd_Tj_Pesion_meal_state. I expect that to leave the combo in progress, is_checked 2, and I note this in a comment because the rest of the test depends on it.

For the handover itself I add a hand type through HandBF.Add. I give it a Unique name so repeated runs do not collide, then look up its id from GetAll by that name. I insert an Ex_handBE for the registration and assert err stays empty, so a failed insert does not pass as a wrong label. I reuse the department id as the combo id, and I take ids from NewId with small offsets, which should keep them clear of other tests' rows.

The assertions fix the exact strings. The department column must read "内科:未检完", not a "not checked" form. The item column must read "内科:未检完:心率", naming only the missing heart rate and not the entered blood pressure. No production code needs to change for this. If the assertions fail, the cause is probably in how the handover query reads the in-progress state.